The static flag on TitlesceneManager that keeps the game-services login to once per app run is called Yolo. The name says nothing about its purpose. It should get a name that reads as "has already connected to services", so the login guard and the tests that set it explain themselves.

TitlesceneManager holds a public static bool, Yolo. Its doc comment says it is static so the login runs at most once per app run, not once per visit to the title scene. The login method calls MyGameCenter's Login only when the flag is false, then sets it to true. The logic is fine. The name is the problem: anyone reading the guard or a test that assigns the flag has to find that comment to learn what it does. I'm renaming it to HasConnectedToServices and leaving its type, static scope, default value and behaviour unchanged. I'm keeping the existing comment rather than replacing it with something else.

Because the field is public, every place that uses it has to change together. That means the declaration, the check and assignment in the login method, and the title tests. The tests set it directly: false before the Android menu test, so that test sees the single login, and true before the Google Play leaderboard test and the iOS Game Center test, so the auto-login is skipped. Those assignments only need the new name. Other code may also reference the field, so a project-wide search for Yolo is still needed before I'm done.